The GM plugin UI action components store their Unity UI component in a field named with the single letter `t`. That makes the Awake handlers and the Lua bindings harder to read. Give these fields descriptive names, and change nothing about how the components behave.

Right now GMPluginInputAction keeps its InputField in a field called `t`. Awake reads it with GetComponent, hooks onValueChanged, and binds it into SLua as "gm_plugin_input_herolv" before running `lua`. The init path binds the same object when LuaState.main is non-null and then runs `luaInit`. GMPluginToggleAction uses the same pattern, with a Toggle also named `t`. The one-letter name tells the reader nothing, and the two classes share it for different types. I'll rename the field to `inputField` here and to `toggle` in the toggle action, which say what they hold.

This is a pure rename of a private field. The Lua global names and the scripts they run stay exactly as they are, so any Lua code that depends on "gm_plugin_input_herolv" or "gm_plugin_toggle" keeps working. Because the field is private and has no serialization attribute, renaming it probably won't disturb Unity's serialized data. Every reference inside each class has to change together. A test only needs to confirm that both components still bind the same object to the same Lua name and run their scripts as before.